When a get command is given an empty file name, the FTP program's result is not pinned down. It should return the same code 3 as for a file that does not exist, and leave no stray local file. Scripts that check exit codes depend on this.

The existing test `AMissingDirectoryReturns2AndAMissingFileReturns3` covers two cases. A get ("G") from a missing remote directory ("outbox") returns 2. A get of a nonexistent file in "inbox" returns 3. In both cases nothing named "absent*" may appear in `server.Local`. It does not cover a blank remote file name. With a blank name the program could list or fetch the directory itself, throw, or return some other code. I would rather fold this into the same test than write a separate one, because the expected outcome is the same: code 3 and no local file.

I rename the test to `AMissingDirectoryReturns2AndAMissingOrBlankFileReturns3` so the name still says what it checks. Then I add a call to `Mikeftp` with an empty file name and the same `received` path, expecting 3. The existing `Assert.Empty` on "absent*" then also confirms that the blank case writes no "absent.dat". I still need to check that `FTPprogram` really maps an empty name to 3 rather than to 2 or to an exception. If it does not, its validation has to change as well.